Two DateTime extension methods in the SQA_Vision_Restore namespace, ToDateTimeStringFileNameFormat and ToUniformFormat, each build their result in a local variable named formattedString and then return it on the next line. The variable serves no purpose and adds noise to otherwise simple helpers. Both methods should return the formatted value directly, with no change to the strings they produce. Callers use these outputs for file names and for a uniform timestamp format, so the format must stay exactly as it is today.

ToDateTimeStringFileNameFormat concatenates day, month, year, an underscore, then hour, minute and second. Every component except the year is preceded by PadZero for that value. ToUniformFormat calls string.Format with the pattern "{0}-{1}-{2} {3}:{4}:00", passing the year plus padded month, day, hour and minute. In both methods the expression goes into formattedString, which is returned right away and used nowhere else. That temporary is the only thing I want to remove.

I'm returning each expression directly and keeping its operands, operand order and format string unchanged. That way the output is identical by construction. I considered switching to DateTime.ToString with a custom format such as "ddMMyyyy_HHmmss". That would be more idiomatic, but it brings in culture handling and depends on how PadZero behaves in detail. I haven't rechecked that here, so a format-string rewrite counts as a behaviour change and belongs in separate work. The year is not padded, and the uniform format hard-codes the seconds as ":00". Both stay exactly as they are.

No callers need to change, because the signatures and return values are the same. A test should fix the output for a date where every padded field is a single digit, for example early in the month at small hour, minute and second values. It should also cover a date where every field is two digits. For each date, assert the exact strings from both methods, so that any later refactor of the format is caught.